Several methods in the garden code and its save/load class use local variable names that are confusing or misleading. One counter has the same name as the method it lives in. Tile variables are called `tmpc` or `tmp`. A counter of unbuilt tiles is named as if it tracked garden completion. I want these locals renamed so the code reads clearly and the names say what the values hold. The explanatory comment in the loading code should match. Gameplay, saved data and the completion percentage must behave exactly as they do now.

Right now `GardenersAvailableCount()` declares a local integer also called `GardenersAvailableCount`. It loops over `GardenerList`, increments the counter for each gardener whose `LivrePraTrabalhar()` returns true, and returns it. It compiles, but a reader sees the method name used as a counter and has to stop to work out which is which. I'll call the local `availableCount`. The loop and the return value stay as they are.

In `SaveLoadGarden`, the save loop walks `gridTileScripts` over both dimensions. It pulls each cell into `tmpc` and adds a `CTileSaveData` for any non-null tile whose `PathWay` is set. `UpdateGardenCompleted` does the same walk with another `tmpc`, and the load loop uses `tmp` for the result of `GetCTile`. None of these names says anything. In all three places the value is simply a `CTile`, so `tile` is the obvious name. The scopes don't overlap, so reusing the same name is fine.

`UpdateGardenCompleted` keeps two counters. `TotalConstruida` counts tiles that have a `GameObjectBuilt` or a `PathWay`. The other, `TempGardenCompleted`, is incremented in the else branch, so it actually counts tiles with neither. Its name suggests the reverse of what it holds. I'll rename it `TotalNaoConstruida`, which matches its sibling's naming and says "not built". The counter is still never read after the loop; I'm only fixing its name, not deciding here whether it should feed into anything.

The percentage line casts `TotalConstruida` to float before dividing by `509f`. The divisor is already a float literal, so the int operand is promoted anyway and the cast adds nothing. Dropping it gives the same floating-point division and the same result. The constant `509f` stays untouched. I considered pulling it into a named constant, but that goes beyond a rename and I want to keep this purely cosmetic.

In the loading code, `_PrefabName` holds the pieces of `prefab_name` split on '/'. I'll rename it to `prefabNameParts`, since it is an array of parts, not a name. The comment above it refers to the old identifier when describing what happens if there is no slash, so it must be updated to `prefabNameParts[1]` too. Otherwise it would point at something that no longer exists. I'll leave `_BuyCard`, `_boughtitem` and `_CTile` alone to keep the scope tight. The other fields and methods keep their names, so no callers elsewhere need to change. These are all locals, so nothing outside their methods can reference them.

Since behaviour should not move at all, a test should pin down the existing outputs. `GardenersAvailableCount()` should return exactly the number of gardeners for which `LivrePraTrabalhar()` is true, including zero for an empty list. `CompletedPercentage` should equal the built-or-pathway tile count divided by 509 as a float, for example with a grid containing a mix of built, pathway, empty and null cells. The saved tile list should include only non-null tiles with a `PathWay`. On load, each saved entry should be applied to the tile found at its `Position`, and entries with no tile there should be skipped.